In a resource monitor's hook editor, autocomplete for the plan to run lists items of the old deployment-plan kind. OtterScripts in the page's application, such as the Build and Deploy scripts new applications are created with, never appear. It should offer those OtterScripts, still as ids relative to the page's application.

The autocomplete source opens a RaftItemSource and calls GetAllItemsForContextAsync with the page's ApplicationId. It asks for RaftItemType.DeploymentPlan and yields each id via ToAppRelativeId. Elsewhere, OtterScript is becoming the single type for these scripts. The application creation page now writes Build, Deploy-RC and Deploy as OtterScript. The script pickers in add-script, create-build and the pipeline event listener now ask for OtterScript where they used DeploymentPlan, and create-pipeline checks for and writes missing scripts as OtterScript where it used Script. So this query finds nothing that is actually stored as OtterScript.

I only swap the item type and keep the context lookup and the app-relative ids, so the scope still matches where the hook runs. EditTargetPage asks for both OtterScript and Script, but a hook calls a plan, so I don't think plain scripts belong in this list. Other readers of DeploymentPlan probably need a look too. A test should create an application with starter scripts and check that Build comes back from this autocomplete.